The patient manager server's calls into the Noah 4 database command handler use an inconsistent mix of command names for the same operations. Examples are "Search…", "Set…", "Insert…", "Save…" and "…Notes"/"…NoahData" variants. The import code and the core patient service no longer agree on what each request is called. Every place that reads or writes patients, patient comments, patient data, the duplicate-name check and the patient-numbering setting should use the single agreed name for each operation. That way the server builds and each request reaches the right database handler with unchanged behaviour.

This file routes everything through DatabaseCommandHandler by building a Noah4SystemCommand with a Command value and a Data payload. At startup it asks GetIsAutomaticPatientNumbering. The paging loops and the sorted or filtered queries issue SearchPatients with a Noah4GetPatients payload. Saving a patient uses SetPatient. When auto-numbering applies, the code then sets PatientNo to ID.ToString("D7") and sends SetPatient a second time. Comments go through GetPatientNotes and SetPatientNotes with a Noah4PatientComment. The first/last-name duplicate check uses IdentityPatientsCountFirstLastName. Raw patient data uses GetNoahData and SetNoahData with Noah4PatientData.

The problem is the naming rather than the logic. The command set is being normalised to one verb-based name per operation: Get…, Put…, Delete…, Check…. The import code is moving the same way. InsertPatient and SaveNoahPatientData both become PutPatient, RemovePatient becomes DeletePatient, and SetActionRefs and savePrivateActionRefs both become PutActionRefsForAction. If this file keeps the old names, it will probably either fail to compile or dispatch to a handler branch that no longer exists. So I map each call to its canonical counterpart:
- GetIsAutomaticPatientNumbering becomes GetPatientNumbering.
- SearchPatients becomes GetPatients.
- SetPatient becomes PutPatient.
- The notes commands become GetPatientComment and PutPatientComment, which also matches the Noah4PatientComment payload.
- IdentityPatientsCountFirstLastName becomes CheckDuplicatePatient.
- GetNoahData and SetNoahData become GetPatientData and PutPatientData.

I could add the new names as aliases beside the old ones in the enum, which would avoid touching call sites. I'd rather not. Two members per operation is exactly the inconsistency that produced this mess, and handler switches with duplicate values get confusing. One name per operation, updated everywhere, is cleaner. The compiler will flag any call site I miss.

Payloads and result handling stay as they are. Noah4GetPatients keeps its Page, PageSize, Columns, SortColumns, InIDs, SortByRecentActionActivity and UserID fields. The results are still cast to Noah4Patient[], Noah4PatientComment and Noah4PatientData. I need to confirm several things in the handler:
- GetPatients must still treat Page = 0 and PageSize = 0 the way SearchPatients did.
- It must still stop the paging loops correctly when a page comes back short or null.
- PutPatient must still return the new ID for a fresh patient. The save path checks result != DBNull.Value and then reads patient.ID to build the "D7" number.
- PutPatient must do both insert and update, since the import code now uses it for both, and this file relies on the second call updating rather than duplicating.
- CheckDuplicatePatient must return the same kind of count object as before.

Beyond this file, the enum definition and the server-side dispatch that switches on these values need the same renames. The remaining import/export and other callers need them too, including the notification and user commands already being renamed alongside. I'll search the whole solution for every old member name so none survive in strings, logging or client code.

Tests should pin down several behaviours:
- Paging through all patients returns the same set as before.
- A sorted or column-limited query with Page = 0 and PageSize = 0 returns everything.
- Saving a new patient with automatic numbering yields a seven-digit PatientNo equal to the ID, with one stored row.
- A comment written through the put path reads back identically in the same format.
- The duplicate check counts a matching first/last name.
- Patient data for a given DataType round-trips unchanged.